The comments on the menu tests still open with "Job 11:" and "Job 12:", labels from a work-item numbering that means nothing to anyone reading the tests now. Each comment should describe the behaviour its test checks in plain words, so the tests can be read without that numbering.

In MenuTests, the summary comments above OptionsSlideInSpreadAcrossAndHideWhenARoundStarts, MusicCyclesTracksThenOffAndIsRemembered and SoundSwitchTurnsEffectsOffAndOnAndIsRemembered start with a job number. The number tells a reader nothing about the test. It also goes stale, and two of the comments share the same number. The descriptions that follow the prefix are already good. So I am dropping the prefix and keeping the rest of each sentence, capitalizing its first word. For the first comment, "cfg slides" becomes "The cfg button slides", because the sentence needs a proper subject once "Job 11:" is gone.

I am not moving these descriptions into the test names. The names are already long and descriptive, and the comments add detail the names leave out, such as "off included" and "kept under its own type's key". Only comments change, so test behaviour is untouched and no new test is needed. Other files that carry the same job labels probably need the same cleanup, and I will search the project for them.